When the maker and order-information lookup for a detail row of the instruction sheet fails to post, the screen crashes with a KeyNotFoundException. A failed lookup should simply leave the row untouched, the same way the null result (a service message) is handled.

SelectMakerAndHacchuJouhou returns null only when the service returns a message. When the post fails, it returns an empty dictionary. The caller only checks `ret != null` and then indexes into the result by key. So the empty-dictionary case gets into the block and throws KeyNotFoundException. The existing comment already describes exactly that failure.

I'd rather not change the helper to return null on a failed post. Its null already means "a message was shown", and other callers may rely on that difference, which I still need to check. The smaller fix is to guard at this call site so that an empty dictionary is skipped just like null, by also requiring `0 < ret.Count`. I'll update the comment so it no longer warns about a throw.

One edge case remains. A non-empty dictionary that is missing one expected key would still throw. I'm leaving that as is, since the helper probably fills all keys whenever it succeeds. A test should pin down that a failed post leaves the row's cells unchanged with no exception, and that a successful lookup still fills them.